A perk-levels objective whose target is already met when loaded from a save completes on load. It then completes a second time on the next perk level-up. A saved objective that was already completed also fires completion again when restored. Each objective should report completion exactly once.

Today the loading path first calls OnPerkLeveledUp(null) to check the target. If the target is met, Complete runs and unsubscribes the handler. Only after that does the code subscribe to PerkManager.instance.OnPerkLeveledUp, so a handler stays attached to an objective that is already finished. The handler has no guard on `completed`, so the next perk level-up calls Complete again. The same missing guard means that restoring an objective saved as completed, whose total still meets the target, completes it again during load.

I could check `completed` after the immediate check and skip the subscription. It is simpler to subscribe first and then check, so Complete's own unsubscribe cleans up. I'll also add a `!completed` check in OnPerkLeveledUp, which covers restored objectives. The test should load a met target and assert it completed once. It should then level a perk, confirm the completion count is unchanged, and finally save and reload to check that the restored objective stays completed without a new completion event.